The item group lookup popup still configures PopupForm the old way: widths separate from titles, ColSeq holding widths, and no group id among the columns. It should use the title-and-width pairing the other lookups now use, and return the group id with the selected row.

Right now the lookup sets Titles to "Code,Description ", Columns to "igcode,igname", ColSeq to "150,300" as widths, and DataCtrls to "TEXTBOX,TEXTBOX". The other lookups being updated alongside it (item categories, items, bills of materials, stock locations, purchase orders) now put each width right after its title. Those that set ColSeq list only column names in it, which is probably the columns searched or ordered on, and the one that sets DataCtrls pairs each entry with a width. This one probably has to follow the same format so PopupForm lays it out correctly. The selected row also lacks igid, so callers of selrows cannot get the group's key.

I will move 150 and 300 next to their titles, keeping the trailing space in "Description ". I will add "Id" with width 0 so igid comes back in the row but stays hidden. ColSeq becomes "igcode,igname", and each textbox gets width 100. The Show call stays the same. Callers that read drs probably still need a look to see whether they should use igid. A test should check that two columns are visible at 150 and 300, that the selected row carries igid, and that add-new still shows two text boxes.